When the MyStran export runs on a machine whose culture uses a comma as the decimal separator, such as German, the numbers in the .bdf deck come out with commas. MyStran cannot read a deck like that. The export should write decimal points whatever the user's locale.

The number formatting in the MyStran export goes through ToDecimalString and ToDecimalStringG8, which call value1.ToString with a "G" format but no format provider, so they use the current thread culture. In de-DE that produces "0,3". ToDecimalString then checks result.Contains(".") to decide whether a point has to be added. With a comma in the string the check fails, so it re-formats at a shorter width and calls AddDecemial on a value that already has a separator. The same fault reaches every card, which makes the deck unusable. I pass CultureInfo.InvariantCulture to each ToString call instead of switching the process culture, because the Bulk Data format always needs a point and the rest of the application should keep the user's locale. There may be other ToString or string.Format calls in the exporter, and those still need a look.

For the test I build a small cantilever project and run DB2MyStran under de-DE. I restore the thread culture in a finally block so other tests are not affected. Then I assert that the MAT1 line starts with "MAT1        2001  29000.11153.84     0.3". That pins down the points and the field widths in one line.